The managed screen-text geometry wrapper has no way to be created directly. Callers cannot make an empty screen text, cannot copy an existing one, and internal code cannot wrap a native pointer while choosing whether to own it or only borrow it. The other geometry wrappers need the same thing. Every geometry type should offer a uniform way to construct, copy and wrap.

Right now the screen-text wrapper offers Clone() but no way to create an instance. It also gives no control over whether the managed object owns the native geometry. Ownership is tracked by m_bDisposable next to m_pGeometry. I want three constructors, matching the ones I'm adding to the point, pie, rectangle, model bag, LOD, screen image and fountain wrappers. The default one calls gsgeometry_new with GSEGeometryType.GSGeoScreenText and owns the result. The copy one calls gsgeometry_clone on the source's pointer and owns that copy. The internal one takes a GSGeoScreenText* and a bClone flag. It clones and owns when the flag is set; otherwise it stores the raw pointer and sets m_bDisposable to false, so disposal does not free memory that belongs to a parent.

There are two edge cases. A null source in the copy constructor gives a null m_pGeometry instead of throwing, so every member that dereferences the pointer probably needs a look. A borrowed wrapper must not outlive its parent. Tests should check that the default constructor yields a screen-text type, that a copy is independent of its source, and that disposing a borrowed wrapper leaves the native object alive.